A binary search over a grid's visible rows usually fails to find a row that is plainly there. The row comparer treats every pair of different rows as "less than". Searching for each visible row should return its place among the visible rows, so callers can locate rows reliably.

Right now the comparer's Compare returns 0 only when x and y are the same reference and -1 for every other pair. That is not a real ordering, because it says x is below y and also y is below x. A binary search built on it keeps moving one way and only finds a row if one of its probes lands on it. The list being searched is the visible rows, and they are ordered by VisibleIndex, so I order by that. Different rows return -1 or 1 depending on which VisibleIndex is smaller, and only identity returns 0. That way a row that is not in the list is still not reported as found.

I keep the identity check rather than comparing indexes for equality, since two distinct rows should never count as the same. The cast to ElredorDataGridRow assumes both arguments are rows, which is probably true for every caller, though the other users of this comparer still need a look. A test should build a small grid and check that BinarySearch for each of rows[0..2] with the visible flag returns 0, 1 and 2.